Each of the MotionViewII UI test classes carries its own identical private copy of the helper that waits for a condition while keeping the WinForms message loop running. One shared helper is wanted, so that a fix or tweak to the waiting behaviour is made once, not in every class.

Today PlayBackCaptureTests and several other test classes each define a static Pump(Func<bool> done, int ms). It starts a Stopwatch and loops until done() returns true or the elapsed milliseconds reach the limit, calling Application.DoEvents and sleeping 10 ms each pass. The copies match line for line, so they drift only if someone edits one and forgets the rest. The tests already share a static TestFiles class for temporary folders. I will move Pump there as a public static method and bring it in with a using static directive, so every existing Pump(...) call still compiles unchanged. That is lighter than a base class, which would change how the test classes are declared.

TestFiles then needs System.Diagnostics, System.Threading and System.Windows.Forms, and its comment should mention waiting too. In PlayBackCaptureTests, the local Pump goes and the using static line comes in. Some of the now-unused usings such as Stopwatch's namespace probably still serve other code, so I leave them. The behaviour does not change, so the existing tests passing is the check.